Notifying property changes from background code is clumsy in the shared view-model base: every call to UiRaisePropertyChanged must spell out the property name, and several changed properties need one call each. Callers should be able to omit the name from inside a property, and raise a batch in one call, still on the UI thread.

Today UiRaisePropertyChanged takes one required String and schedules RaisePropertyChanged for it on RxApp.MainThreadScheduler, so bindings get the notification on the UI thread even when background code triggers it. Every caller has to pass the name literally, and changing several properties means scheduling several separate actions. I'll make the parameter optional and mark it with CallerMemberName, so a setter can just call UiRaisePropertyChanged() and get its own name. I'll also add an overload taking params String[] that schedules a single action passing the whole array to RaisePropertyChanged. That relies on the base class having a RaisePropertyChanged that accepts several names, which still needs a look.

Overload resolution needs care. A call with one string binds to the single-string version, because the normal form wins over the params expanded form. A call with no arguments should also pick the CallerMemberName version rather than the params one with an empty array. A test should check that exactly this happens, and that a multi-name call raises every name once, on the main thread scheduler.